The transparent label's code is hard to read. Its paint routine releases the backing bitmap through a hand-written try/finally, and its opacity setter nests two ifs around a dangling statement. Both should read plainly while keeping the same rendering and the same acceptance of 0–255 values.

Right now OnPaint allocates a Bitmap the size of Parent and disposes it in an explicit finally block. It composites the overlapping siblings into it, backmost first, then draws the text with TextRenderer.DrawText. That try/finally is exactly what a using statement expands to, so I'll switch to using. Disposal still happens on every exit path, including exceptions thrown while siblings draw themselves. The Parent null check stays outside, so no bitmap is created when there is no parent.

The opacity setter nests "value >= 0" and "value <= 255" with a blank line before the assignment, which makes the scope easy to misread. Folding the two checks into one && condition keeps the inclusive bounds at 0 and 255. Invalidate still runs unconditionally, so out-of-range values are still ignored but still repaint, as the comment says. A test should pin down that 0 and 255 are accepted, that -1 and 256 leave opacity unchanged, and that each of them still triggers a repaint.